The Remove overrides on the XPDL element classes track their state in a flag called bIgnore, which reads as "skip this child" when it actually means "already removed from a typed collection." Rename it so the intent is clear to whoever maintains the base-removal fallback.

Right now Remove sets bIgnore to true once the child is found in extendedAttributes_ and taken out of it. It calls base.Remove only when that flag is still false. The name suggests the child is being ignored, but it really records a successful local removal. A reader checking why base.Remove is skipped can misread it. The existing comment already says that only children not found among the extended attributes reach the base removal, so calling the flag removed makes the condition match the comment. The sibling class that handles performers_, applications_, dataFields_ and the other collections uses the same pattern and gets the same rename. The Contains override, where the flag named children holds a lookup result, becomes found.

I am keeping this a pure rename. The type checks, the early return on a null child, and the fallback order all stay as they are. There is no behaviour change, so no new test is required. The existing tests should still show that a child present in extendedAttributes_ is removed there and not passed to base.Remove, while an absent child still reaches base.Remove.